The window that hosts a task is a near-copy of the one that hosts an appointment. It repeats the same forwarding of every navigation member to its detail control, the same icon taken from the control's image, the same title that follows the control's text, and the same layout setup. Any fix to one window has to be made by hand in the other, and the two can drift apart. The task window should reuse the appointment window's hosting behaviour and differ only in which detail control it shows. Users should see no change.

Today TaskForm is a Form that implements INavTarget and holds a private TaskDetail in fDetail. Each member (Title, Image, LocationUri, Initialize, CanNavigateAway, Navigate, PerformRefresh, Find, GetState) just forwards to fDetail. The constructor localizes the form, builds the taskbar icon from fDetail.Image, and copies fDetail.Text into the title once. Detail_TextChanged keeps the title in step after that. InitializeComponent sets the detail's AccessibleRole to None, gives it a MinimumSize of 400 by 300, hooks TextChanged, marks the form as a Dialog and adds the control. AppointmentForm does the same job for an AppointmentDetail. The only real difference between the two is the concrete control type.

So I want TaskForm to derive from AppointmentForm and change only the control it creates. AppointmentForm gets an internal virtual CreateDetail that returns a new AppointmentDetail. InitializeComponent calls it instead of constructing the control directly. TaskForm overrides it to return a TaskDetail and sets Name to "TaskForm" in its constructor. The base sets "AppointmentForm" and the derived body runs afterwards, so TaskForm's own name wins. I considered making the base generic over the control type, but the designer does not handle generic base forms well. A factory method keeps InitializeComponent close to its generated shape.

For this to work, the base field can no longer be typed as AppointmentDetail. I am adding an internal INavDetail that extends INavTarget and also lists the Control members the base actually touches: Text, Name, AccessibleRole, MinimumSize and TextChanged. fDetail becomes an INavDetail, and Controls.Add needs a cast to Control. AppointmentDetail and TaskDetail both declare the interface through partial declarations, and Control already supplies those members. I still need to confirm that both detail classes are declared partial in their main files. Otherwise the extra declarations won't compile. The unused System.Globalization import in this file goes too.

Some edge cases. CreateDetail is virtual and is called from the base constructor, before TaskForm's constructor body runs. That is fine only because the override touches no instance state, and it should stay that way. The base InitializeComponent loads its resources with typeof(AppointmentForm), so TaskForm's own resource entries for "$this" and "fDetail" probably stop applying. I need to check that the form's size, layout and any localized strings still come out right for tasks. The icon and title now come from whatever the base does with the control's image and text, so the task window should still show the TaskDetail's icon and follow its text. I also need to confirm the base calls I18N.LocalizeControl as TaskForm did.

Other code has to change as well. The UI tests read TaskForm's private fDetail by reflection. That field now lives on AppointmentForm and has a different type, so a name lookup on TaskForm will probably fail. The tests should find the TaskDetail through Ui.Find on the window instead. Any other code that casts a TaskForm's detail or relies on TaskForm not being an AppointmentForm needs a look. An "is AppointmentForm" check would now also match task windows.

The tests should show that opening a new task produces a visible TaskForm that contains a TaskDetail. They should show that the subject, priority and dates can be filled in and saved. They should show that reopening the task shows the saved subject, and that marking it completed and choosing save-and-close works. A check that the window title tracks the detail's text, and that the window has an icon, would cover the behaviour the base class now provides for tasks.